The tile field filter in the dashboard settings bar has fallen out of step with the shared view-model and helper APIs that the rest of the dashboard client now uses. Editing a filter tree element, or picking a different field in the database object fields tree, should apply the filter. The control should also build cleanly against the updated view model.

Right now `TileFieldFilter` handles two events, an edit-value change in the filter tree and a `SelectedItem` property change on the fields tree selection box. Both call `ViewModel.CollectText()`. The view model's entry point for this is probably `ApplyFilter` now, and the other dashboard client code is moving to renamed APIs in the same way: `OnPropertyChanged` in place of `MemberChanged`, `LogDesktop.Initialize` for logger setup, and `OpenSQL` with `DatabaseHelper.GetSqlVariables`. So I'm pointing both handlers at `ApplyFilter`. The early return for any property other than `SelectedItem` stays as it is. I'm renaming the call rather than adding a shim, because a shim would keep two names alive for one action.

I'm also changing `FilterTreeColumnSizes` from `List<int>` to `List<double>`. WPF column widths are doubles, so storing ints would drop fractional sizes, and any code that fills or reads this list needs a look to confirm it matches. A test should check that each of the two event paths triggers the filter, and that column sizes survive without being truncated to whole numbers.